The ScheduleManager page in the web portal does not build. Its partial class is split across several source files, and more than one of them declares the same shared state: the effective period, the weekly and KMD-override appointment lists, the allowed-values map, the schedule data type string, and the invalid-input messages. Several small data types the page relies on also have no definition. I want the page to compile with exactly one declaration of each piece of shared page state, and with its behaviour unchanged.

ScheduleManager is a partial class. This file opens with a block of page state: showSchedulePropertiesKey, KeyAddOn, m_effectivePeriodProp, m_scheduleDefaultProp, m_weeklyScheduleItems, _kmdOverrideWeeklyScheduleItems, m_ExceptionScheduleScheduleAppointmentsPcBased, m_ExceptionScheduleSchedules, m_AllowedValues, ScheduleDataTypeString, ScheduleType, SchedulePropertiesDialogWindow, invalidMessage and invalidToolTipMessage. Further down it declares _PCBasedoldAppointment. Another partial file declares m_effectivePeriodProp, m_weeklyScheduleItems, _kmdOverrideWeeklyScheduleItems, m_AllowedValues, ScheduleDataTypeString, invalidMessage and invalidToolTipMessage again, which the compiler rejects as duplicate members.

Deleting one copy in place would leave the state split across files by accident. I'd rather take the member declarations out of both feature files and put them in one place, probably a single partial that holds only page state. That means the other file also gives up m_ExceptionSchedulescheduleID, m_KMDORCount1 and m_KMDORCount2, and every member still used has to reappear exactly once there. The two copies of the messages differ. The other file initialises invalidMessage and invalidToolTipMessage to an empty string, and this one leaves them null. The merged declaration should keep the empty-string start so that any concatenation or emptiness check behaves as it did on that path. Whether anything relies on null still needs a look. The appointment, exception and schedule-default types these members use need real definitions, and so do the BACnet helpers they depend on.

There is little to unit test here. The main check is that the project compiles. After that, loading a schedule should show the same weekly, override and exception entries as before, and an invalid entry should show the same validation messages.